When printing a cheque from the queue throws an exception, the cheque is lost. The exception is reported, and the loop moves on to the next cheque. A cheque whose print fails this way should stay queued and the run should count as failed, so the printer is re-initialised and the cheque printed again.

Today the loop in TryPrint dequeues a cheque inside the try and passes it to Printer.PrintReceipt. If that call throws, the catch only calls NetworkCommons.SendBug. The cheque has already left the queue, and status keeps its last value, which may still be IsReady. The caller then probably treats the run as a success and never reprints. A failed status returned by the printer already stops the run and leaves the remaining cheques queued. A throw should behave the same way.

I move the cheque variable outside the try so the catch can reach it. In the catch I put the cheque back with Enqueue, set status to PrintError and break. Enqueue adds it at the tail rather than the front. That does not matter for a single cheque, but with several left the order changes. If Dequeue itself throws, cheque is still null and a null would be enqueued. That can't happen while tickets.Any() holds, but it is worth keeping in mind. A test should use a printer whose Print throws and check that the one cheque stays queued and that PrintError is returned.